The "does the player hold upgrade X" check exists as near-identical copies: one in the Bone Shield mod, one in the Aging Time mod, and each hard-codes a different name fragment. A fix to one copy can miss the other. The bone shield hit handling and its other callers should keep behaving the same while relying on one shared check.

Right now the bone shield's hit prefix calls its own Holds(Character). That helper walks playerComponents.inventory.upgrade.upgrades and returns true when any UpgradeObject name contains "BoneShield" in an ordinal search. The Aging Time upgrade has a private Holds that does the same walk but looks for "Aging". I'm making the Aging version internal and giving it a name parameter, so UpgradeAgingTime.Holds(p, "BoneShield") gives exactly the same answer as the old local helper. Then I delete the copy here, along with the Characters.Player using, which only that helper needed.

Another file calls UpgradeBoneShieldMod.Holds directly, so it has to switch to the shared method in the same change or it won't compile. The null guards on the character, the player components and the inventory come along unchanged. The early return true, which keeps the original hit when the upgrade isn't held, also stays the same. A test should check that a player holding an upgrade whose name contains "BoneShield" has the hit nulled and bones consumed. It should also check that a player without one, or with only "Aging", takes normal damage.